The Skills() method that sets up the Maniac character's loadout names its four SkillDef locals ogpassiveSkill, ogpassiveSkill2, ogpassiveSkill3 and ogpassiveSkill4. None of them is a passive skill. They are the primary (Heatray), secondary (Bomb Barrage), utility (fuse shift) and special (Fusion core) abilities. The names make the method hard to follow and invite mistakes when someone edits one slot, such as wiring a def into the wrong SkillFamily. Each local should be named after the slot it fills. The in-game behaviour, tokens and values must stay exactly as they are.

Skills() builds four SkillDef instances with ScriptableObject.CreateInstance and fills in the same long list of fields on each: activation state, state machine "Weapon", stock counts, recharge interval, flags, icon and tokens. It registers each one with LoadoutAPI.AddSkillDef. It then puts each def into variants[0] of the matching SkillFamily taken from skillLocator.primary, secondary, utility and special. The Variant also gets a ViewablesCatalog.Node built from the def's skillNameToken. The logic is fine. The locals are the problem: ogpassiveSkill through ogpassiveSkill4. They read as if they were passive skills, and the numeric suffix is the only thing that tells the four slots apart.

The "//SkillSlot.Secondary" style comments help a little, but the primary block has no such comment. Nothing in a name ties ogpassiveSkill3 to utilityFamily. In the variant assignments, "skillDef = ogpassiveSkill3" under utilityFamily gives no visual check that the pairing is right. The families are already named primaryFamily, secondaryFamily, utilityFamily and specialFamily, so the defs should match that scheme.

I'll rename them to primarySkillDef, secondarySkillDef, utilitySkillDef and specialSkillDef. That lines each def up with its family name, and a mismatched pairing becomes obvious when reading. The code also suggests a larger step. The four blocks are nearly identical, so a helper that takes the state type, recharge interval, icon and tokens and returns a configured SkillDef would remove a lot of repetition. I'm holding off on that here. The blocks differ in small ways: recharge intervals of 0, 4, 1 and 13; shootDelay of 0.1 for the first two, 0.5 for utility and 0.3 for special; fullRestockOnAssign false only on the special. Folding them into a helper risks silently changing one of those values, and the goal is a pure readability fix with no behaviour change.

Edge cases are few, because only identifier names change. Every field value, token string and icon lookup stays the same, including the existing spelling in the description tokens; this isn't the place to fix it. The MageBody, EngiBody and HuntressBody GetComponents<GenericSkill>() index lookups are untouched too. Each old name appears in three places: its declaration and field assignments, the AddSkillDef call, and the Variant initializer where both skillDef and the viewableNode's skillNameToken reference it. All of these must move together. The new names must not clash with anything else in scope. The method already declares characterPrefab, skillLocator and the four family locals, and none of them collide. As far as I can tell these are method locals, so nothing outside Skills() should refer to them. A quick project-wide search for "ogpassiveSkill" before finishing will confirm that.

No other file should need edits, since locals aren't visible elsewhere and the registered SkillDef objects are unchanged. The skillName values ("heating", "kaboom", "shift", "nuke") and tokens are what the game sees, and they don't change.

For verification, the project must compile cleanly, which catches any reference I missed. In game, the Maniac loadout screen should still show Heatray, Bomb Barrage, fuse shift and Fusion core in the primary, secondary, utility and special slots, with the same icons and cooldowns. A test, if one is feasible here, should check that each skillLocator family's variants[0].skillDef has the expected skillNameToken and activationState type for its slot.